Several local variable names in the station map code mislead readers about what they hold. A random tower offset is called tInt. Loop counters that are really station IDs are called tracker. The behaviour is fine. The names should say what each value is, so the tower-picking and debug-command code can be read and changed without confusion.

In the tower-picking branch for side sails, the value drawn from UnityEngine.Random.Range(-2, 3) is a tower offset within two of the start row, and it may be tower 0, yet it is named tInt. In the debug command handlers for the roof unlock and the "win" shortcut, the loops from 1 to 15 pass each value to run.Activate, so the counter is a station ID, but it is named tracker. That suggests some tracker object exists when none does. I'm renaming them to nearTower and id. The leash relocation code elsewhere gets the same treatment: camFwdFlat actually holds the camera's backward direction, and retreatPoint is a direction rather than a point.

This is rename-only. The Random.Range bounds, the loop limits, the Activate calls and the follow-up calls to UnlockRoofEvacuation and TriggerCleanInstantVictory all stay exactly as they are. I'm not pulling the duplicated 1–15 loop into a helper, so the change stays purely cosmetic. No behaviour shifts, so the existing tests should pass unchanged. It's still worth checking that "id" doesn't shadow another local or a member in those handlers.